The PixelLiner mesh and layer code leans on an external catch-all helper class `X` for clamping, min, range checks, π and array appends. We want the library to build and be tested on its own, with frame meshes, layer quads and sprites coming out as before.

This file calls the image's `get_input_wh` with `out` arguments and converts `rotR` from radians using `X.PI`. `X` appears elsewhere too, through `MMX`, `Mn`, `BTW` and `pushA`. I am moving all of those uses to one utility class inside the library, `MathUtil`, with readable names: `Clamp`, `Min`, `IsBetween`, `pushA` and `PI`. Keeping every call site's argument order keeps behaviour the same. That includes the integer division that happens before clamping `alpha`.

The image loader should now fill its own `width` and `height` from the colour texture. So `get_input_wh` takes `ref` parameters, and this caller passes `layerw` and `layerh` by `ref`. I still need to check that those two locals are initialised before the call, or the `ref` form will not compile. A zero size must still skip every layer.

Tests should pin down:
- the frame mesh's vertices, triangles, alpha colours and bounds;
- the prepend and append order of layer quads;
- sprite rects with margins;
- the rotation in `getTransformMatrix`.